Several FOD/QF and FOD/RF sub-tests crash when the decoded message has no FOD value element. The pass/fail comparison already tolerates the missing element and records a result. The description line that follows then dereferences the element and throws, and the test's output is lost. The same pattern repeats across many test case files. Each check should instead finish and record its result, with the description simply showing no value.

In this file the QF branch fetches qfvalue through GetQIdecodedElement with MSG_FOD_PARAMETER_2, and the RF branch fetches rfvalue. Both branches already compare with `?.`, so a null element makes both comparisons false and the subtest gets PASS. The next line calls `qfvalue.DecodedVal.ToString("#0.##")` (or `rfvalue...`) with no null check, so a missing element throws right after the result is set. The comment above the QF check even notes that the description would dereference null. The cheapest fix that keeps the existing flow is to make the description use `?.` too. String concatenation with null yields an empty string, so the text just ends after "value to ". I'll update that comment to say the description shows no value.

I'm deliberately not changing the PASS-on-missing outcome here. That is a separate judgement about test semantics. The same unguarded description pattern appears in the sibling test files under QITestCasesV_1_3_RC3, so they get the identical treatment, and their stale comments are updated too. A test should feed a message lacking the FOD parameter element and assert there is no exception, the result is still recorded, and the description reads "Tester set FOD/QF value to " with nothing after it.